The JSON schema bridge between the app and its embedded web page has misspelled method names: "Schmea" instead of "Schema", and "Form" where "From" is meant in the save and init callbacks. The names mislead readers and make searching harder. They should be spelled correctly, and the schema editor and material list editor should keep working.

WebViewJsonHandler sends the schema with PostMessage, tagging it with nameof of the sending method, so the tag the page gets is the misspelled name. The callbacks marked WebMessageMethod, OnSaveJsonSchemaFormWeb and OnInitJsonSchemaFormWeb, are probably reached by name from the page too. Because of that, the rename is not only internal. The existing comment already warns that renaming changes what the page receives. I could hard-code the old strings to keep the wire format. But then the C# and page names would differ from each other, which defeats the purpose. So I rename both sides to the correct spelling.

The C# callers need updating: InitPage in MaterialListEditViewModel and the WebInitEventHandler lambda in StructTemplateEditViewModel. The handler methods keep their bodies: save still passes the JSON through as received, and nothing happens with no subscriber. The web page's JavaScript that listens for the schema tag and calls the save and init methods still needs a look and probably the same rename. A test should check that the schema message reaches the page under the new tag, and that page-side save and init calls still raise WebSaveEventHandler and WebInitEventHandler.